In the language settings screen, the checkmark showing which language is selected does not reliably follow the user's choice. When the screen opens, only the current language should be marked. After the user taps another language, that row alone should be marked. Users need this to see which language they have picked before confirming with Done. The UI test should check this as well.

The language-switch test currently opens the app settings from the demo remote and taps the language button. It then clicks row 1 of AppSettings_Language_ListView, confirms with LanguageSettings_MenuDoneButton, and reopens settings. It only checks that the click succeeded and what happens afterwards. Nothing checks the checkmark image in each row, AppSettings_LanguageView_CheckmarkImageView. So a stale checkmark, or two marked rows after a tap, would go unnoticed. The fix itself is probably in the adapter or the view that binds the rows, in other files. Those files still need a look to confirm how the selected position is tracked and how the list is refreshed after a click.

For the test, I want a small helper that runs on the UI thread through AndroidHost.Invoke. It walks the list's visible children and returns the indices whose checkmark view is ViewStates.Visible. Comparing against an exact array catches both a missing mark and a duplicate one. A simple boolean on one row would miss duplicates. ChildCount only covers rows that are on screen, which is fine for a short language list. The indices are child positions, not adapter positions, and they match here only because the list is probably not scrolled. The test should assert that only row 0 is marked before the click and only row 1 after it.